Taking a photo with the camera and picking one from the gallery each carry their own copy of the code that reads the chosen file, keeps its bytes for the upload and shows the preview. The two copies can drift apart. Both paths should share one behaviour.

Today the handler that sits just before PickPhotoClick, probably the take-photo one, returns early on a null file. Otherwise it opens the file's stream, copies it into a MemoryStream, stores the array in both a local and the imageData field, and disposes the file. It then sets ImageSource from a factory that wraps a fresh MemoryStream around that array each time, so the preview never reads a stream already used up. PickPhotoClick has the same null check followed by what looks like the same copy-and-show steps. Any fix to one, such as disposing the source stream, would have to be made twice.

I'm pulling those steps into one private method that takes the MediaFile and calling it from both handlers after their null checks. The null check stays in each caller, so the helper can assume a file. Before merging, I'll check that the pick path's tail truly matches the camera path's, including the Dispose call. A test should pin down that either source leaves imageData holding the file's bytes, with ImageSource able to read them more than once.